When closing archives are listed for a date range, the zip files come back in whatever order the file system returns them, not in closing-number sequence. The list should be ordered by closing number so exports and processing follow the actual closing sequence reliably.

Right now _ClosingList takes Directory.GetFiles over the document path with the "*.zip" pattern and filters by _GetClosingDate of the file name falling Between the two dates' Date parts. Directory.GetFiles makes no ordering guarantee, so callers get the closings in file-system order. That can differ between machines and file systems, and it need not match the sequence in which closings were made. Anything downstream that assumes chronological or numeric order can therefore misbehave.

I plan to append an OrderBy on _GetFileNumber(Path.GetFileName(w)). Sorting by the parsed number avoids the lexical trap a plain name sort has, where "10" sorts before "9". It also avoids ties that a sort by closing date would leave when several closings fall on the same day. The result stays lazily evaluated, so the method signature and its callers don't change. I still need to check how _GetFileNumber handles a zip whose name doesn't parse. If it throws, the enumeration now fails for that file. A test should put files like 2, 10 and 9 in the folder and assert they come back in numeric order, with only the files in the date range included.